The options form's designer setup has two problems. The tab control starts with an index of 70, which is not a valid tab, so it does not reliably open on a real page. The logo is loaded through `Resources.LogoImage()`, which does not match the bitmap accessor the other options-form builders use. The form should open on its first tab and load the logo the same way the other builders do.

Right now the form's initialization sets `mainTabs.SelectedIndex` to 70. The comment says this happens before any tab page holds content and before the form is shown. The form doesn't have anywhere near that many tabs, so the value is meaningless. The default I want is the first page, the general tab, so I'm setting it to 0. I'm keeping the assignment where it is, before the controls are added, because WinForms should clamp or apply it once pages exist. I still need to check that 0 is handled cleanly when the collection is empty at that point.

For the logo, the other builders of this form are switching to `Resources.GetBitmapResource()`, and I'm aligning this one with them instead of keeping `LogoImage()`. The existing comment still applies: an Image entry under "pictureBox1" in the resource file overrides the assignment, so the key needs checking. A test should open the form and confirm that the selected tab is the general tab and that the logo image is not null.